Laser sights on weapons should visibly end where they hit. Today they don't reliably stop at what they point at. The beam should reach a little past the first surface it hits, or a fixed distance into open space. Players also need a way to switch the sights off, leaving the beams thin and frozen where they last were.

The sight is a LineRenderer on the gun, and its far point is what players read as the aim. It should come from a forward raycast each frame. On a hit, the end point sits one unit past the hit point. On a miss, it sits 30 units out along the local z axis. The exact figures the test can pin are these. With no obstacle, position 1 is (0,0,30). A box collider centred at z=10 with depth 1 has its near face at 9.5, so the end point becomes (0,0,10.5). Overshooting by a unit, instead of stopping on the surface, keeps the dot visibly on the object rather than z-fighting with it.

Switching off goes through a component on the gun root. Its DisableLS call has to find the sight components beneath the gun, disable them, and set the line width to 0.075. The edge case worth locking down is what happens after switch-off. Once the wall is deactivated and a frame runs, the end point must stay at 10.5. That proves the disabled sight no longer raycasts or updates. The test should also check that sight.enabled is false and that startWidth is 0.075.